The carousel step in the card fan code is hard to follow because its local names contradict what they hold. The card taken from the front of the list is called a temporary card, while the card taken from the end, which is really the top of the fan, is called the bottom card. The nearby comment already speaks of the old bottom card becoming the new top card. The names should match that meaning so the code can be maintained safely. Behaviour must stay exactly the same.

In the carousel step, the method takes `cards.First()` into `tempCard` and `cards.Last()` into `bottomCard`. It places `tempCard` 15 units to one side of `bottomCard` (the sign follows `carouselToLeft`) and 5 units nearer in z, and copies `bottomCard`'s scale onto it. It then tweens `tempCard` to `bottomCard`'s position over 0.49 s and moves `tempCard` from the front of the list to the end. The comment above that list move says "the old bottom card becomes the new top card". So the first element is the bottom card, and the last element, the one named `bottomCard`, is really the top card. A reader who trusts the names reads the slide backwards. The later loop that skips the quick 0.1 s tween for `card != tempCard` is just as unclear.

I want a pure rename. The first element becomes `bottomCard` and the last becomes `topCard`, and every use follows. The position and scale copy, the `DOLocalMove` target, the `Remove`/`Add` pair and the check that lets the incoming card keep its longer tween all move to the new names. I am keeping the two locals rather than indexing `cards` directly. After the `Remove`/`Add`, `cards.Last()` is the moved card itself, so referencing the list later in the method would quietly change which card the loop skips. Holding both references before the reorder avoids that.

Nothing else in the method needs to change. The 15/−15 offset, the 5-unit z shift, the 0.49 s duration and the `offsetToStore` logic stay as they are. Since the card skipped in the loop is still the one that was moved, a test should pin that down. After one carousel step to each side, the former first card should end up last, its tween should end at the former last card's local position, and it should be the only card not given the 0.1 s tween.